Writing a new key through the XML config indexer fails when the appSettings section has no existing element child, for example when it holds only a comment. New keys should be added as a proper entry so that the setting saves and reads back correctly.

When the requested key is missing, the setter looks up the appSettings node and clones its first child, ChildNodes[0], as a template. It then overwrites the template's key and value attributes and appends the clone. This only works if the first child is an existing add element. If appSettings is empty, Item(0).ChildNodes[0] is null and the clone throws. If the first child is a comment or whitespace, the clone has no Attributes collection, so setting key and value fails.

I'll stop depending on a template and build the node directly. I create an add element from m_ConfigFile, set key and value through SetAttribute, and append it. This also avoids copying any extra attributes a template might carry. The existing path for updating a key that already exists stays as it is.

A test should write a config whose appSettings contains only a comment. It should then assign Version, reopen the file, and check that the new value reads back.